The wrapper marshaling helpers across the Autodesk.Max wrappers cast `managed` to `Autodesk.Max.IImplementable` just to read `Implementation`. Some also re-cast the native pointer to the type it already has. The casts add noise to hundreds of near-identical generated-looking methods. I want them removed with behaviour unchanged, so the helpers read plainly and consistently.

Each static helper does the same thing. It returns null for a null `managed`. Otherwise it casts `managed` to `Autodesk.Max.IImplementable`, takes `Implementation`, casts that to the matching `IUnmanagedContainerX` and calls `unmanagedX()`. In the `IRefTargContainer` helper, an `Implemented` subclass still goes through `NativeInterop.GetUnmanagedPointer`. The other branch wraps the container result in an extra `(global::IRefTargContainer*)`. The container method probably already returns that pointer type, as the class's own `unmanagedIRefTargContainer` does. The `ModContext` helper has the same redundant pointer cast. The interface cast is only needed if the parameter's static type does not already expose `Implementation`. The parameter types probably inherit `IImplementable`, so I can read the property directly.

I am not adding a shared helper. A one-expression edit per file keeps the rewrite mechanical and reviewable.

The real risk is member lookup. If a parameter type declares its own `Implementation` or implements it explicitly, dropping the cast could bind to a different member or fail to compile. I need to check every affected type, not just the ones I touch first. The null checks and the `Implemented` branch stay as they are.

A full build of every wrapper is the main check. A round-trip test should confirm the same native pointer comes back from a wrapped object and from a plugin-implemented one.